The SchemaMethod annotations on the SollaTro document classes still use the old enum member names: XMLAttr, String/Int/Double, Optional and Once. Those names no longer fit the schema vocabulary. Every annotated property should use the current member names, so the attributes keep describing the same schema and the build keeps compiling.

The getters in this file are decorated with SchemaMethod. FieldName declares SchemaType.XMLAttr, TypeOfData.String and SchemaUsage.Optional. MappedValue declares Recurrance.Optional. The schema enums now use different member names. They are probably renamed to match schema terms, such as attribute, type_string, optional, and a zero-to-one occurrence. So these usages have to follow.

The mapping is one-to-one. XMLAttr becomes Attribute, String becomes type_string, Int becomes type_integer, Double becomes type_double, SchemaUsage.Optional becomes optional, Recurrance.Optional becomes ZeroToOne, and Once becomes One. Some classes already use SchemaType.Attribute, which confirms where XMLAttr lands. RequiresReview = true and the property bodies stay as they are.

I could keep the old names as obsolete aliases. A clean rename across every SollaTro document is simpler and avoids two spellings for one meaning. That means touching the other document classes in the same pass.

A test or schema regeneration should confirm that the generated schema is unchanged: the same attributes, the same optional use, and the same minOccurs/maxOccurs for each element.